The drag-and-drop controller for contact call targets has fallen out of step with the classes it relies on. The contact list manager, the per-contact drop-target container, the call-availability helper and the drop-target value have all had their public surface reworked, and this controller still calls the old members, so it no longer builds. It needs to use the current APIs without changing what users see: feature-key targets still appear over contacts while dragging, dropping still runs the right call command, and added target buttons are still cleaned up when the drag ends or the list changes.

Right now the controller drives everything through members that its collaborators no longer expose. It maps a hovered drop target to a CallCmdIndex by looking up value.DragDropType in dropTargetTypeToCallCmdIndex. It calls listManager.CacheClear() after adding targets, on reset, and on refresh, and it iterates listManager.Items to build a ContactDropTargets per contact. It calls ShowFeatureTargets() on each container once the feature key is held, DestroyAddedTargetButtons() when tearing down, and assigns CommandToPerform on the ContactCallAvailability helper in GetTypesInOrder. All of these names have moved in the reworked classes.

The fix is to retarget each call to its replacement rather than add shims in the other classes. The lookup key becomes value.Over, which I take to be the same drop-target type under its new name; if it means something different the mapping would quietly return CallCmdUnassigned, so I want to confirm its type against the dictionary key. The cache clear becomes listManager.UpdateList(), and enumeration goes through GetDropTargetContainers(). UpdateList may do more than drop a cache, so I should check it is cheap enough to run on every feature-key pass and on every refresh. Showing targets becomes OnAddedToControl(), teardown becomes Dispose(), and the helper's property is ForceOperation, still fed from commandToPerformOnDrop.

Ordering matters in the reset path: DestroyAddedDropTargets disposes every container and clears addedDropTargetContainers before the list is updated, and that sequence stays the same. I should make sure Dispose on a container is safe if a container was never shown, since containers can exist in the dictionary before OnAddedToControl runs when featureTargetsPending is set. Nothing else in this controller's control flow needs to change; the guards around IsFeatureKeyDown and the pending flag are untouched.

A test should drag over a contact with the feature key held and check that the target buttons appear, that dropping on each target type yields the expected CallCmdIndex and that an unmapped type yields CallCmdUnassigned, and that releasing or refreshing removes every added button with no leftovers in the container map.